In the Stage class, the local variables that hold ROAD data have misleading names. The node list of ROAD elements read from the map XML is called `path`, and the array of ROAD-tagged GameObjects gathered when saving is called `uselessObj`. Both names hide what the variables hold and make the load and save code harder to follow. Give them names that describe their contents, with no change in behaviour.

When loading, the code selects "//Stage"+stage+"-"+level+"/ROAD" into a variable named `path`, then iterates it to read each element's InnerText as a prefab name. A second loop also iterates `path`. That loop is empty and sits right after a separate `posname` query. When saving, `GameObject.FindGameObjectsWithTag("ROAD")` goes into `uselessObj`, and each object's name is written through `xmlMapSaveElement`. Neither name fits. `path` sounds like a file path, and `uselessObj` suggests the objects are discarded when they are in fact what gets saved. I'll rename them to `roads` and `roadObjects`.

Every use of these variables is local to its method, so updating each reference in the same edit covers it. The empty loop is left pointing at the renamed list. It probably should iterate `posname`, but changing that would change behaviour, and this is a naming cleanup only. Nothing external depends on these names. The test is simply that the project still compiles and a save followed by a load produces the same roads as before.